The success member of the LoadError result type is being renamed from NoError to None, and every LoadData method in the data layer still returns LoadError.NoError. These loaders, including the camera collection loader, must report success under the new name so the project builds and stays consistent.

The camera collection's LoadData returns LoadError.NoError in three places. Two are early exits, one when Helper.GetStation() is null and one when the node is null. The third comes after it walks the Cameras children, builds each lgCamera, calls its LoadData and adds it. The enum's success member is being renamed to None, so every one of these references has to move together. I am not adding an alias for the old name, because that would leave two names for the same outcome. Behaviour stays exactly the same: both guard paths and the normal path still report success. The comment saying "still reports NoError" describes that outcome and could be reworded later.

The same rename has to reach every other LoadData across the data layer. Those include the IOSensors, product flows, position flows, conveyor work areas and flow schedule loaders, plus any further callers that compare against the old member. A test should check that a null station, a null node and a normal Cameras load all return LoadError.None.